A listener that unsubscribes from an event channel can still get one replayed event afterward, and clearing listeners leaves pending replays in place. A flush also cancels pending replays for every listener, even ones that got no fresh event. Replays should reach only listeners still subscribed that have not just been served.

Today `Unsubscribe` removes the listener from `Listeners` but leaves it in `ReplayListeners`, and a comment admits this means one more replay can arrive. The same gap exists in `ClearListeners` and `Clear`, which empty `Listeners` (and `Events`) but not `ReplayListeners`. So a component that has torn itself down can still be called back. I'll remove from `ReplayListeners` in `Unsubscribe` and clear it in both clear methods. Then a pending replay goes away together with the subscription.

The flush path has the opposite flaw. It calls `ReplayListeners.Clear()` after raising to `s_flushEventReceiverCache`. That drops replays for listeners that may never have been in that cache and so got nothing fresh. I'll use `RemoveAll(s_flushEventReceiverCache.Contains)` so that only listeners that actually received events lose their pending replay. Others keep waiting. Tests should check three things: an unsubscribed listener gets no replay, clearing removes pending replays, and a flush leaves replays in place for listeners it did not reach.